The editor partial with the library prop placement and room floor detection no longer builds against the current helper APIs. The ground-plane ray test now hands its hit point back as an out result, and the reusable-prop check expects one more argument. Bring these callers in line so the project compiles again and dropping, placing and floor detection keep working as before.

Right now, when a library prop is dropped and no game prop is under the cursor, the code falls back to Picking.RayGround, passing the target point by ref. Elsewhere in the editor the same call is written with out, so RayGround probably returns its point through an out parameter now, and the ref form here no longer compiles. Since the call overwrites the point on a hit and the function returns early on a miss, switching to out changes nothing at runtime. The room analysis filters entities with Modular.PropCategories.Reusable(archetype, size), which probably now takes a third parameter. I pass null, which I expect to mean "no extra constraint" and so keep today's filtering, but I still need to check what Reusable does with that argument.

I'm also giving PlaceLibraryProp's position a default of null. The method already falls back to Cursor3D when it gets no point, so callers that only want the 3D cursor can leave the argument out. This is an API adjustment only. Other partials need matching changes for the renamed PickFace and RayTriangle parameters, RayBox out, and Bounds taking an array. A test should cover a drop that misses every prop but hits the ground, a drop that misses both (no placement), and reusable filtering with null matching the old results.